When the suite shows the TEOAE module before the instrument connects, setting the instrument afterwards leaves the module unable to run tests. Starting a test keeps failing until the module is hidden and shown again. A test should start as soon as the instrument is handed over, even while the module is already shown.

The Hardware setter calls ReleaseMeasurement, swaps in the new instrument and reads the licence for it. Activate is the only place that opens the instrument's TE measurement and starts listening to it. So when Activate runs while hardware is still null, nothing gets opened. When the suite later assigns the instrument, the measurement for the old one is released and nothing reopens it for the new one. StartTest then has no measurement to drive. I could ask the suite to call Activate again after connecting, but the manager should not depend on call order.

My plan is to move the body of Activate into a private OpenMeasurement. Activate sets an isActive flag and then calls it, and DeActivate clears the flag. The setter reopens the measurement only when isActive is set. Swapping instruments while the module is hidden then opens nothing. Setting Hardware to null while the module is shown still calls OpenMeasurement with no instrument, which is the same state Activate already handles. A test should show the module with no hardware, confirm StartTest fails, hand over the instrument, then run a short test to its end and check that the right ear has data.